When the cloth object has no ActionEventController yet, the player display can end up holding a null-like reference instead of a real one. SkillController is then set on a dead object and animation events go unhandled. Every character should get one working controller.

Right now the code picks the controller with GetComponent<ActionEventController>() ?? AddComponent<ActionEventController>(). The C# null-coalescing operator checks for a true null reference and bypasses Unity's overloaded equality on UnityEngine.Object. When GetComponent hands back a "fake null" (as it can in the editor) or a destroyed component, ?? counts it as present. AddComponent then never runs, and Controller.ActionEventController points at something Unity considers null.

I'll store the GetComponent result in a local and choose with an explicit != null comparison. That comparison goes through Unity's operator, so a missing or destroyed component leads to AddComponent, and a live one is still reused. I'm not using GetComponent followed by an unconditional AddComponent, because duplicate handlers would receive the same animation events. The other display classes, and the GuardEffectControler, ElfAiController and EffectControler lookups, use the same ?? form and should change the same way.

A test should check two cases. On a GoCloth without the component, a live controller is added and gets SkillController. On one that already has it, that same instance is reused and no second one is added.